In the per-phase scorer of SceneProgressScorer, a local copy of `compliance` adds an extra hop with no purpose and makes it harder to see that ComplianceScore and Passed come from the same blend. Remove the indirection so the scorecard reads directly from the computed compliance, with behavior unchanged.

Right now the scorer computes `compliance` and then copies it into `resolvedComplianceScore`. The scorecard takes ComplianceScore from `Clamp01(resolvedComplianceScore)` and decides Passed by checking whether `resolvedComplianceScore` is at least `ResolvePassFloor(phase.PhaseRole)`. The name suggests some resolving step, but the copy is exact. A reader could easily expect an adjustment or override there and go looking for one. The fix is to drop the alias and use `compliance` in both places. I am not adding a helper or renaming `compliance`, because a one-line alias does not justify either.

The nearby comment already says Passed compares the unclamped value while ComplianceScore stores the clamped one, and that with these weights and 0..1 inputs the two are the same. So the comparison still uses `>=` against the pass floor, and the clamping stays only on the stored score. Nothing else has to change. If tests exist, they should pin down that a phase sitting exactly at its role's pass floor still passes, and that ComplianceScore stays within 0..1.